The "Selezione articoli rapida" menu item in the article unloading window does nothing useful today. Choosing it should open the article pick list with every article shown in sale, the way a description search does, so the user can pick one into the list.

The scarico form already has a path that fills and opens the article pick list (frmArticoloLista) from a list of Magazz rows: RiempiLista, which the description search uses. I would rather reuse it for ToolStripMenuItem15 than build a separate window. That way picking an article behaves exactly as it does after a search. The handler only needs to query every article that is not NonVisibile, ordered by Descrizione, read with AsNoTracking, and pass the list to RiempiLista. Hidden articles must stay out, as they do for sale. While I am in the RiempiLista code, I will make the column name spellings match (Prezzo1, Costo, Quantità1 and so on). I still need to check that this matches how the grid columns are actually named.

The test should run through the same flow as the other menu tests. It inserts a second article, SCMTEST2, next to the fixture's SCMTEST1, then clicks the item from the list form. It captures the frmArticoloLista that opens and reads the "codice" cell of each row. Finally it asserts that both codes appear. That checks the item opens the list and that the list covers all visible articles rather than one filtered match.